The codebase has several misspelled identifiers: isImmageLoaded in the full-screen ad manager, PlayFabJosnString on PlayFabManager, sucessful, contrainerId and AddBultInVariables. They make the code harder to read and search, and they invite more mistakes when someone types the name they expect. Every one of them should be spelled correctly, with no change at all in behaviour, including the PlayerPrefs keys the stored data uses.

In FullScreenCustomAdsManager the private flag isImmageLoaded is set to true once the ad image has been shown and its analytics events are logged. It is set to false in the catch block that hides the object and loads the game scene. StartGameOrStore only acts on a click when that flag and canOpenAds are both true. The field is private, so renaming it to isImageLoaded touches only those three uses in this class, and Unity serialization is not involved because the field has no SerializeField attribute. I am doing the other typos at the same time rather than one by one. PlayFabJosnString is a public static property read in CustomAdsManager and used inside PlayFabManager, so every reference has to move together or the build breaks.

The main thing to keep in mind is persisted data. The property's name changes, but its getter and setter must keep the PlayerPrefs key "PLAYFAB_JSON_STRING" exactly as it is, so content already cached on devices is still found. The other renames are a local variable (successful), a parameter (containerId) that goes straight through to _Initialize, and a private method (AddBuiltInVariables) called from Awake-style setup. None of them affect any external contract. A search for the old spellings should come back empty, and a build should pass. A useful check is that isImageLoaded still gates StartGameOrStore exactly as before and that the cached JSON survives an upgrade.